The "Fecha del Servidor" form fails to open for companies on any system other than AdminPAQ. Their company setting names a database, not a folder path, so the form's path handling breaks on load. It should open normally for every supported system, as the other configuration forms do.

On load, FrmCng02 takes FrmPrincipal.PRutaEmpresa into rutactual and always derives rutatemp as the text before the last backslash, using Mid with rutactual.LastIndexOf("\"). The existing comment already notes the weakness: with no backslash, LastIndexOf gives -1 and Mid rejects that length. For non-AdminPAQ systems the value is a database name, which probably has no backslash, so the form fails before it ever reaches CreaConnection. A parent folder only makes sense for an AdminPAQ company, which is a folder path.

Rather than defending Mid against a negative length, I'll compute rutatemp only when OdbConnection.sTipoSistema is "AdminPAQ". That matches how the other configuration forms treat the value, and it avoids inventing a parent folder for a database name. For other systems rutatemp stays unset, so any later use of it here still needs a look. A test should load the form for a non-AdminPAQ company without a backslash and for an AdminPAQ path like "C:\Emp\E01", which should still give "C:\Emp".